The permissions form has small bits of untidy code. Two calls that load a group's permits cast the form to `Form` for no reason, and the line that reads the selected group ID ends with a stray double semicolon. I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now the form calls `SQL.LoadPermits` in two places: once at startup if `cmbGrupos` already has a selected item, and again when the group selection changes. Both pass `(Form)this`. The class is a form, so the cast is an upcast that the compiler does implicitly. It adds noise and suggests a conversion is happening when none is. In the save path, the line that assigns `GrupoUsuarioID` from the selected `ComboBoxItem`'s `HiddenValue` ends in `; ;`. That is an empty statement, harmless but sloppy.

I'll pass `this` directly and drop the extra semicolon. That should leave overload resolution unchanged, though I still need to check whether `LoadPermits` has another overload that accepts this form's own type or something other than `Form`. If it does, dropping the cast could make the compiler pick a different method. A rebuild and a quick check that the checkboxes still load when switching groups is enough here. No new test should be needed.